Refreshing the expression grids can crash or misbehave. In the blocks that re-run cell-change logic and passive validation over every row of the device expression, output control and global expression grids, the rows are read from whichever grid is currently active rather than from the grid being refreshed. When another grid has focus, rows of the wrong type get processed and the refresh can fail. Each block should always walk its own grid's rows. Relatedly, a UMD row with an empty device name should not crash the editor.

Each of these blocks sets `currentGridView` to a specific grid (`deviceExpGridView`, `outCtrlGridView` or `globExpGridView`) only inside a conditional. Then it loops over `((IList)currentGridView.DataSource)`, casting each item to the type that belongs to that grid (`StatusDeviceControlExpression`, `ControlExpression`, `GlobalExpression`). The passive validation calls in the same loop already pass the concrete grid, so the loop and the validation can disagree. When the condition is false, `currentGridView` probably still points at another grid. The loop then uses that grid's row count and items, so the cast can throw `InvalidCastException`, or the index `i` can run past or fall short of the rows that validation touches.

The simplest fix that matches the intent is to read the data source directly from the grid each block works on. The surrounding code already names that grid explicitly for the validation calls, so using it for the count and the item lookup makes all three agree. I'm leaving the `currentGridView` assignment alone. Other code probably relies on it for focus or selection handling, and forcing it to the target grid just to feed the loop could change behaviour elsewhere. The same pattern appears in both device expression blocks, the output control block and the global expression block, so all four need the same change.

The UMD grid handler in the other file calls `Value.ToString()` on the device name cell. That throws when the cell is empty, so it should fall back to an empty string, as the serial ID lookup beside it may need to later. A test should refresh each expression grid while a different grid is active and check that no exception is thrown and that every row of the target grid goes through cell-change logic. It should also cover a UMD row with a blank name.